Three DOM behaviours in the KDom layer are wrong. Setting innerHTML on a plain VisualElement drops bare text between tags, or breaks on it. Changing the class attribute after an element is built only adds classes and never drops the old ones. Removing the checked attribute leaves the element styled as checked. Each should now act the way it does in HTML.

When the target has no KDom element wrapper (e is null), the innerHTML path calls Build on every parsed node and adds the result directly. Text nodes, the ones with a null tag, go to Build as well, though the wrapped path handles text separately. I'll handle them in the loop instead: collapse the whitespace, trim it, skip it if empty, and otherwise hand it to AddText. That matches the whitespace rules HTML uses. Whitespace that only indents between tags then produces no empty labels.

The class case in the attribute setter always splits the value and adds each non-empty part. That is correct during the first build, but a later setAttribute("class", ...) piles new classes on top of old ones. When not building, I'll send it to SetClassName, which probably replaces the whole class list and triggers a restyle. I keep the additive split for the build path, since there is nothing to replace there and it stays cheap. In removeAttribute, hidden and disabled already undo what they caused. Checked has no such step, so I'll remove k-checked through RemoveClass. I expect the setter adds that class, but I should confirm that, and check that RemoveClass also restyles. Tests should cover: text-only and mixed innerHTML on a plain element, including whitespace-only runs; replacing a class after build so the old class is gone; and removing checked so the k-checked class goes away.